Several test classes each carry their own copy of the steps for signing in with Facebook, signing out, and restarting the game as a fresh app process. The copies should be shared so the suites stay consistent, and these tests should use the shared steps instead of inline copies.

Today the LikeUs tests sign in by hand. They set SocialGraph.LoginUserId, send OnClick to Game/UI/Menu/Start/SignInFacebook, and run the engine for 2 seconds. To restart, they clear TELRONEXManager.m_StateChangeCallbacks and call Boot. The Facebook, Ghost and Voucher tests repeat the same sign-in steps, and some of them also repeat a sign-out helper. Copies like these drift apart, and a restart that forgets to clear the static callbacks leaves listeners from the earlier start in place.

I'm moving sign-in, sign-out and the restart into the shared test base class. In this file, the two inline sequences then become calls to SignIn(Ann) and Start(). The timings stay the same: the shared sign-in still runs 2 seconds, and Start still clears the callbacks before Boot. So the assertions should behave as before. These include the FacebookAccount validation check and the like button staying hidden after the restart. I'll check that the other classes no longer keep private versions of these helpers that would hide the base ones.